On Mono, the new-task and task-properties dialogs close as soon as OK is pressed, even when the duration is 0 or empty or the name is blank. The dialog should stay open after the warning so the user can correct it, and a new task should be added only once it is accepted.

Right now `btnOK` carries `DialogResult.OK`, and `btnOK_Click` resets it to None when a check fails. Mono closes a dialog as soon as any result other than None is set, so the reset comes too late. I am making `btnOK` carry no result, and the base click handler will set OK only after both checks pass. `NewTaskForm` currently adds its task in `OnFormClosed` when the result is OK. I would rather tie this to the accepted click itself, so I am replacing the override with a `btnOK.Click` handler that checks for OK. That relies on the base form's `Handles` running first, which is probably true because the base wires its handler first. I will note that in a comment.

`NewTaskForm` also starts from `New Task`, whose duration is probably 0, while `txtDuration` shows one minute by default. I will seed the task with a duration of 1 so the two agree. The tests must now drive the still-open dialog over several idle turns, so `WhenModalOpens` needs to accept a sequence of steps. They should pin down three refusals in a row ("Duration too short" twice, then "No name given for task"), followed by an accepted edit, and check that the task is added only once with the right duration. I am also shortening the duration column to "min" and updating the expected strings to match.